In the SQL generator window, a table that has a companion change-log table (the same name with "_LOG") is listed in the main table check list as "name - Log". Dropping checked tables with btnUsunTabele, or exporting checked tables to Excel with btnDoXLS, passes that displayed text on as the table name, so the " - Log" marker goes into the SQL. Both actions should act on the real table name whether or not the table has a log. The unit tests should cover the case of a table that has a log.

In OknoGenerSQL, both the export path and the drop path build their list of names from the checked entries in tabeleCheck. Each entry is taken with ToString(), the five-character prefix is cut off with Substring(5), and the rest is trimmed. That is enough for a plain entry. When the table has a _LOG twin, though, the entry ends in " - Log", and that suffix stays in the name passed to the export and to the drop. The SQL then names a table that does not exist.

The smallest fix is to strip " - Log" in those same two places, right after the prefix is cut, the same way the prefix is already handled there. Another option is to keep the real name apart from the display text on each item. That would mean changing how the list is filled and everything that reads it, which is more than this fix needs. I should still check whether other readers of tabeleCheck items need the same stripping. The drop path rebuilds the list afterwards, so removed tables drop out of it. I also need a look at whether dropping the base table should take the _LOG twin with it, since the tests create that table.

In the tests, UsuniecieZaznaczonejTabeli and the export test now also create tabela + "_LOG". The drop test should confirm that the single checked item ends with tabela + " - Log", ignoring case. Then, after btnUsunTabele is clicked and confirmed with "Yes", no entry ending in ". " + tabela may remain in the list. The file header comment should note that the checked table has a change log and is listed as "name - Log", so the covered scenario stays documented.